Rebuilding the button list in this FentaRix screen crashes the app when the buttons are already attached to a layout. Android throws because a view can have only one parent. The list should rebuild cleanly, however many times it is populated, without losing or duplicating buttons.

In the loop over Buttons, each Buttons[i] goes into LayoutValue with AddView, and then its LayoutParameters width is set to MatchParent and its height comes from GetAndroid_Height(70). The button objects seem to be kept and reused between rebuilds. If a button is still attached to an earlier container, or to LayoutValue itself from an earlier pass, AddView fails with the "specified child already has a parent" exception. That is probably what happens when this code runs a second time.

The least invasive fix is to detach each button right before adding it. I read Parent as a ViewGroup and call RemoveView when it is not null, which covers both the old-container case and the same-container case. Clearing LayoutValue with RemoveAllViews up front would not help if the old parent is some other layout. Recreating the buttons would lose their state and handlers. A test should populate the list twice and confirm there is no exception and each button appears exactly once.